The key-joint report builder no longer compiles. It still compares against enum members that the shared key enums no longer have: the "key for chosen standard" creation type, a "radius" value borrowed from the calculation-coefficient model for edge checks, and the shaper-knife-with-wayout tool type. The report has to build again and keep the same behaviour for every key type (parallel, Woodruff, taper, tangential, cylindrical). Standard-specific rows should appear only for keys built to a standard, radius rows only for rounded edges, and the keyway length row only for tools that cut with a wayout.

This file builds the report tables for each key type: common parameters, key, shaft keyway and hub keyway. It branches on a few enum values. Whether `KeyCreationType` equals `KeyForChosenStandard` decides whether the fit-type row, the standard/GOST version text in `GetKeyForm`, the Woodruff series and DIN6888 row, the tangential severe-conditions row and the tangential column order appear. The edge-type properties on key, shaft keyway and hub keyway are compared with `CalculationCoefficientModel.Radius` to choose between a radius row and a chamfer row. The shaft keyway length row is added only when the tool is `ShaperKnifeWithWayout` or `EndmillCutterWithWayout`.

The shared enums have been consolidated, and these member names are now stale. Elsewhere in the plugin the same cleanup collapses the old GOST and chosen-standard creation values into `KeyCreationType.Standard`. The length check that used to cast to `AssemblyKeyLengths` now compares `KeyCreationType.Standard` directly. Binding options become `ToCenter` and `ToLeftEdge`. The taper handler now switches on `KeywaysToCreate` instead of overloading the tool type. So this file has to use the surviving names: `KeyCreationType.Standard`, `KeyEdgeType.Rounded`, and `KeywayToolType.FaceCutterWithWayout` for the with-wayout cutter.

The edge check deserves the most attention. Comparing an edge-type property with a value from `CalculationCoefficientModel` only worked because two unrelated enums happened to line up. That is fragile, and after the cleanup it is simply wrong. The edge properties now have their own `KeyEdgeType`, and `Rounded` expresses exactly "add the radius row". I could also make it compile with a cast or an integer comparison, the way the old `AssemblyKeyLengths` cast did. But that is the kind of cross-enum coupling the cleanup is removing, so I compare against the real enum member in every place. That covers the parallel, Woodruff and taper keys, and their shaft and hub keyways.

Behaviour should not move. The mapping from old to new is one-to-one in meaning. A standard key still gets the standard-only rows, and a custom key falls through to the GOST-only text and its own dimension ordering. A rounded edge still gets the radius row and anything else still reaches the chamfer branch. The tool set that gets a length row is still exactly two tools: the face/shaper-type cutter with wayout and the end mill with wayout. I am only renaming comparands. The structure of each condition, the `&&` with the DIN6888 check, and the `||` on the tool types stay as they are.

One thing still needs a look. In the taper shaft keyway section, the length-row condition reads `keyJointInput.ParallelKey.Tool.KeywayToolType`, not the taper's own tool. I keep the edit to the enum rename here and flag that condition for a separate check, because it may decide the length row from the wrong key type. I also need to search the rest of the project for remaining references to the removed members. Other files are being updated in the same pass, and any leftover reference will fail the build.

Tests should generate reports for each key type twice, once built to a standard and once custom. They should check that the fit-type row, version text, Woodruff series and DIN6888 row, tangential severe-conditions row and tangential column ordering appear only in the standard case. For each edge type they should check that rounded edges produce the radius row and other edges produce the chamfer row, on the key and on both keyways. For each keyway tool they should check that only the two with-wayout tools add the shaft keyway length row.